When I delete a text column from a text report, or a series from a graph report, the settings attached to the remaining items get mixed up. Each remaining column's regression and blank-fill settings should stay with that column, and each graph series should keep its own regression settings. At the moment the settings stay in the old positions, so they end up on the wrong column or series, and the settings lists keep their old length. The column field indexes are also renumbered wrongly after a delete. Saved reports then come out subtly wrong.

Right now, when a text column is deleted from DBReportConfigTcf, only aColumn is compacted. If the deleted column is last, the array is just shrunk. If not, every later column moves down one slot and the last slot is dropped. RegressionDef.aColumnRegressDef and ReplaceBlankDef.aColumnReplaceBlankDef are not touched at all. Every column after the deleted one therefore reads the regression and blank-fill entries of its former left-hand neighbour, and both arrays keep one extra trailing entry. The graph path in DBReportConfigGcf has the same gap: aDataSeriesDef is compacted but RegressionDef.aColumnRegressDef is not.

There is also a separate bug in the Tcf loop. FieldIndex is renumbered from a counter intJ that starts at 0, so the first shifted column gets FieldIndex 0 instead of its real position intIndex. Later columns are off by the same amount. The position after the move is simply intI - 1, so I use that directly and drop intJ.

The fix is to move the parallel entries in the same loop that moves aColumn or aDataSeriesDef. Then I shrink the parallel arrays to intL - 2 after the If, so this happens in both branches. I could give the parallel arrays their own If/Else like the main array, but that only repeats the same bounds. When the deleted item is last, nothing needs to move, and one shrink outside the If covers it. When the only item is deleted, intL - 2 is -1, which gives zero-length arrays, the same as the existing aColumn(intIndex - 1) case. This rests on the regression and blank-fill arrays having the same length as aColumn (or aDataSeriesDef). If either can be shorter or Nothing, the indexing in the loop would throw. The places that create and load these arrays probably keep the lengths in step, but I still need to check that, including for configs loaded from older files. In the last-item branch FieldIndex needs no update, and columns before intIndex keep theirs.

A test should build a Tcf config with three or more columns, each with distinct regression and replace-blank values, and delete a middle column. It should then check that the remaining entries line up with their columns, that all three arrays have the same length, and that each FieldIndex equals its position. It should also cover deleting the last column and deleting the only column, and do the same for graph series and their regression entries.